Searching price-decision tables by published number returns wrong paging. The list comes back one page at a time and is filtered afterwards, so a page can hold fewer rows than asked for, or none, even when matches exist on other pages. The total count only covers matches on that page. Users need a correct total and full pages when they search by published number.

Right now the controller takes the units under the caller's MaPhanCap, calls GetPagedAsync with the requested page, and runs its per-item loop. Only then, when AdvanceSearchInfo.SO_CONG_BO is set, does it keep items whose SO_QUYET_DINH contains that text and set Count to what is left. Because the filter runs after paging, both Count and Items only reflect the rows on that one page. I could move the filter into the query predicate, as the HangHoaDichVu endpoints now do. But the filter runs on the DTO's SO_QUYET_DINH after the loop, which probably fills in or depends on per-item data, so I keep it in memory. I'll follow the same approach as GetAllDoanhNghiep: remember the page size, set PageSize to 0 so every row is read, filter, count, then Skip(Page * pageSize) and Take.

If the caller already asked for PageSize 0, Take has to return everything, not nothing. Searches without SO_CONG_BO keep the current behavior. Reading every row does make this search heavier. For the test, I'll create two tables whose numbers match, then ask for page 0 with pageSize 1. Count should be 2 and exactly one item should come back.